In the pose calibration dialog, the points I save to a file have no test showing they can be loaded back into a new dialog and calculated. I want that round trip covered, because a saved set of points is only useful if a fresh dialog can read it and reach the same result.

The PoseCalibTests class already checks the dialog's enabled state and its OK button, and Teach3 gives me a dialog with three taught points. What is missing is a check of SavePositions and LoadPositions together. Teach3("pDisplace") teaches three points, and I save them to a temp file from GetTempFileName. Then I build a new TpsCtrlPoseCalib with Init on the same "pDisplace" pose data and Show it. I call LoadPositions on that file, not re-teach, press OK, and read the result dialog.

The test pins the calculated X to 100 through the result view. That catches a load that fills in the rows but drops or reorders the values. Result now takes an optional nth index for the work object tests. It defaults to 0, so here it still gives the first "X:" row, as before. Cleaning up the temp file is probably worth a look.